Agent and building status checks still compare against raw integers or casts of the status enums, for example `(int)AgentStatus.Ready` and the magic value 1 for buildings. That makes the meaning unclear and lets the two drift apart. The status fields should be compared against the named statuses directly, so the code reads clearly and the type checker catches mismatches.

In BattleManager, the agent loop skips any agent whose Status is not `(int)AgentStatus.Ready`. The building loop skips buildings whose Status equals the bare number 1, and also skips ships via `BuildingFilter.SHIP_BIT`. The existing comment there only says "status 1". The same raw numbers appear across the UI code: 0, 1 and 2 for buildings, 0 and 4 for agents and upgrades. The status fields on AgentState, BuildingState and AgentUpgrade are probably becoming enum-typed, so both the cast and the literal would stop compiling or lose their meaning.

I am replacing the cast with `AgentStatus.Ready` and the literal 1 with `BuildingStatus.CONSTRUCTION`, which is the value WorkersHandler already names. The behaviour stays the same provided CONSTRUCTION really is 1; that needs a check in the enum definition. Every other file that assigns or compares these statuses has to move to the enum members at the same time. A test should confirm that buildings under construction and ships are still left out of the battle lists, and that agents that are not Ready are still skipped.